The namespace alias for rallaVex.CoreGen.Generation.XMLSchema is called csredref throughout the CsDescriptors code. That name is opaque, and anyone reading a signature like GetCsType(csredref.IntegerType ...) cannot tell where the type comes from. The alias should read the same as the namespace it points to, so schema types are recognisable at a glance. It should be used the same way in every descriptor file, and no behaviour should change.

This file aliases rallaVex.CoreGen.Generation.XMLSchema as csredref. It uses the alias in the two GetCsType overloads: one maps IntegerType Tiny, Small, Default and Big to Byte, Int16, Int32 and Int64, and the other maps FloatType Single and Double to Single and Double. Nothing is wrong in the mapping. The only problem is that csredref does not say what it refers to. I will rename the alias to XMLSchema, the last segment of the namespace. That makes qualified names like XMLSchema.IntegerType.Tiny self-explanatory. I prefer this to dropping the alias and importing the namespace directly. The descriptor files define their own Cs-prefixed types beside schema types such as Property and BaseObject, so keeping the qualifier makes it clear which side each name belongs to. It also avoids new ambiguities that an unqualified import might bring.

Because an alias is scoped to its file, every file that declares csredref needs the same edit. That includes CsSortProperty's base type CsEntity<XMLSchema.BaseObject, CsObjectLoader>, CsDecimalProperty's constructors and the CsEntityFactory switches. Each use in a file has to change with its declaration, or that file stops compiling. I still need to search the project for any remaining csredref use, and check that no file already has an XMLSchema identifier that would clash with the new alias. There is no runtime effect, so the check is that the solution builds. If generator output tests exist, generated code should come out identical for both integer and float mappings.